The SupplyVATOperations sources import many namespaces they never use. The BLBalanceCustSupplRows business object is one example. It pulls in SqlCommons, ResourceMessages, BusinessException, XmlDescriptors, Logging, pagination, QueryManager and several ObjectsLibrary sub-namespaces. This clutter hides each file's real dependencies and adds noise to warnings. Each file should import only what it uses, and behaviour should not change.

The BLBalanceCustSuppl row object is declared with MappingElement("BLBalanceCustSupplRows") in the BelriVel.eFiscali.SupplyVATOperations.Objects namespace. From what I can tell it relies only on the base types, data provider, business objects, descriptors, connections, exceptions, the SupplyVATOperations DL layer, serialization, base business, business-object data layers, business descriptors and the root ObjectsLibrary namespace. Its other imports are probably left over from a template or from copying: SqlCommons, ResourceMessages, BusinessException, XmlDescriptors, Logging, BslPaginationProperties, QueryManager and the ObjectsLibrary DL/HD/ED/Render sub-namespaces. The sibling BLBalanceCustSuppl header object has the same block, so I am cleaning both, along with the DL, BS and UI files in this module.

I am removing directives rather than fully qualifying types, because nothing should need them. The risk is an extension method or attribute that only resolves through one of these namespaces. An example would be a Linq-style helper in a removed namespace, which would fail at compile time rather than at runtime. So the real check is a clean build of the module with no new errors. The existing tests should pass unchanged, since no behaviour is meant to change. The attributes and class bodies stay as they are.